When a product's product_pices value is a single image path with no '|' separator, the product listing on the publish products page fails and the whole list comes back empty. A lone path should simply be shown as the product's picture, the same way the first of several paths is.

Right now, inside the loop over MyDataSet rows, any product_pices value longer than 2 characters after trimming is cut at the first '|' with Substring(0, IndexOf("|")). When there is no '|', IndexOf returns -1 and Substring throws. The existing comment already says this makes the whole list come back null. So a single product with one image breaks the page for every other product too.

The smallest fix is to check IndexOf("|") >= 0 before cutting. If there's no separator, I keep the trimmed value whole, since it is already the single path. I'll correct the comment to say exactly that. I won't touch the else branch for short values. A '|' at position 0 gives an empty string, the same as it does now. A test should use rows with "a.jpg", "a.jpg|b.jpg" and a short value, and confirm the list loads with the right first path for each row.